When a gateway message carries parameters for two relays, only the first relay's switch device gets its main parameters, such as the ESP32 firmware version, refreshed. The second switch keeps stale data even though the message is newer than the gateway's last refresh. Every switch described by a newer message should be refreshed.

Right now the message handler splits the payload into one main-parameters block and a list of relay-parameter blocks. It then loops over the relay blocks, and for each matching switch it checks switchMainParams.Timestamp > gateway.TimestampLastRefresh inside the loop. If that passes, it logs and calls swtch.RefreshDeviceData with the FwEsp32Version. Because the check sits inside the loop, it depends on whatever gateway.TimestampLastRefresh holds at that moment. The loop body probably advances that timestamp once parameters are refreshed. The first relay then "consumes" the newer timestamp, and the second relay's check fails.

I'll compute the comparison once, before the loop, as mainParamsNewer, and use it for every relay. This is less invasive than moving the timestamp update out of the loop, and the rest of the per-relay logic stays as it is. The comparison stays strict, so an equal timestamp still skips the refresh. A test should send a two-relay message newer than the last refresh and assert that both switches get FwEsp32Version updated. An older or equal message should refresh neither.